The Hugging Face auth service has some noisy code. Reading the OAuth client ID from assembly metadata spells out `System.Reflection` types twice and needs a manual cast, and the whoami check writes `System.Net.HttpStatusCode` out in full. I'd like this tidied to match the rest of the file's style, with no change in behaviour: same client ID lookup, and a 401 still means no user.

Right now `_clientId` is built by calling the non-generic `GetCustomAttributes(typeof(AssemblyMetadataAttribute), false)` on the assembly. That returns an object array, so it has to be `Cast` before `FirstOrDefault` can look for the `HfOAuthClientId` key. Both type names are written out with their full namespace. The generic `GetCustomAttributes<AssemblyMetadataAttribute>()` extension on `Assembly` returns typed results directly. For an assembly the inherit flag means nothing, so dropping the `false` changes nothing. I'll add a `using System.Reflection;` to the imports so the short names resolve.

The whoami path compares `response.StatusCode` against a fully qualified `System.Net.HttpStatusCode.Unauthorized`. I'll shorten that to `HttpStatusCode`. That only compiles if `System.Net` is imported at the top of the file, which it probably is, but I need to check that before relying on it. `System.Linq` also still has to be in scope for `FirstOrDefault`.

The logic stays the same in both places. A missing metadata entry still falls back to an empty string. A 401 still returns null, and any other failure still throws `AuthFlowException`. Existing tests should pass unchanged. A useful one to keep or add would confirm that the client ID is read from the assembly metadata, and that a 401 from whoami yields null.